Two Velora failure paths misbehave. When a gateway in front of the Velora broker answers a send with its own error page, such as a 502, instead of the broker's reply, the failure should still reach the user as a classified send failure. The send status should carry the "Velora: " prefix, and the diagnostics should record platform Velora, operation chat_send, code http_502 and HTTP status 502. Separately, if the main window closes while a chat author's profile card is still loading, the app should end quietly and not try to open a dialog on the closed window.

The Velora tests only cover the happy send path ("Sent to Velora." with the echoed message) and the profile card opened on its own. Neither the send nor the card loading is tested against failure. The send code probably reads the body as the broker's reply before it looks at the HTTP status. A gateway error page would then surface as a parsing failure rather than http_502, so the diagnostic is unclassified. The profile click probably starts an async fetch and, once it finishes, shows the card or an error dialog owned by the main window. If that window has already closed by then, showing an owned window fails or leaves a stray dialog. I still need to look at both code paths to confirm this.

For the send, I want the status check to come first, so that any non-success response maps to the same classification the broker's own errors use. I don't want a special case for HTML bodies. For the card, the continuation should check whether the owner is still open and drop the result quietly if not. A try/catch around Show would only hide the symptom. Other tests add outage and shutdown handling elsewhere, but those fixes are separate from this one.

The tests should pin down both outcomes. For the send, the stub's /outage hook returns 502 on the Velora API path, and after sending "lost to the outage" the test asserts the status prefix and the exact tuple of platform, operation, code and HTTP status on the first diagnostic. For the card, the test opens a real MainWindow and adds the earlier message. It then raises a left-button pointer press on the "CardViewer" author TextBlock and closes the window right away. After waiting long enough for the profile load and running the dispatcher jobs, it asserts that OwnedWindows is empty.